A sum check on floating-point parameters rejects values a user would call correct. For example, 0.1 plus 0.2 fails against an expected sum of 0.3 because of binary rounding. Matches that agree to a double's practical precision should count as equal.

Right now the check converts the first, second and sum parameter values to doubles with ParameterUtil.ValueToDouble. It returns false whenever firstFloat + secondFloat is not exactly equal to sumFloat. The comment already admits the problem: 0.1 + 0.2 gives 0.30000000000000004 and so fails against 0.3. The cause is ordinary binary representation error. Nothing is wrong with the inputs, and users see correct data rejected.

I'm keeping the exact comparison as the first test, so anything that matches exactly still passes. As a fallback I compare both sides formatted with "G15". Fifteen significant digits is what a double reliably holds, and at that width the trailing error disappears. I prefer this to a fixed absolute epsilon because it scales with magnitude and needs no tolerance constant chosen by hand.

Edge cases to check: values whose rounding at the 15th digit lands on different sides, very large and very small magnitudes, and negative zero against zero. I'm assuming ToString without a culture gives the same formatting on both sides, so the current culture shouldn't matter. I'll update the comment to match. Tests should confirm that 0.1 + 0.2 now matches 0.3, that exact matches still pass, and that a real mismatch, such as 0.1 + 0.2 against 0.31, still returns false.